The camera is supposed to follow the player horizontally but stay between its `min` and `max` limits. Today it does not hold at either edge: it jitters or drifts past the limit when the player goes beyond it. It also tracks faster than `velocidad` should allow.

Each frame the script makes two separate `MoveTowards` calls. The first aims at `player.position.x` or `min`. The second aims at `player.position.x` or `max`. When the player is left of `min`, the first call pulls toward `min`, but the second still pulls toward the player because the player is below `max`. So the camera never settles at the lower limit, and the mirror case happens past `max`. Inside the range, both calls move toward the player, so the camera travels up to twice `velocidad * Time.deltaTime` per frame.

I want exactly one move per frame, toward a single target clamped into the range. Computing one clamped x with `Mathf.Clamp` would also work. Nesting the `max` check inside the `player.position.x > min` branch keeps the script's existing style and does the same thing. At exactly `min` the target is `min`, and at exactly `max` it is `max`. This assumes `min` is not greater than `max`, which the scene setup probably ensures. A test should check three things. With the player left of `min`, the camera settles at `min`. With the player right of `max`, it settles at `max`. In between, each frame's step stays within one `velocidad * Time.deltaTime`.